There is no test for what the next undeployed game version is when nothing has been deployed yet. With several versions created out of order and none deployed, the result should be the lowest version. That case is easy to break when the lookup is changed.

The existing test in DeploymentVersionConsumer's tests checks that GetFirstUndeployedGameVersion returns the version right after the latest deployed one (2.4 in that test). It does not cover a store where nothing is deployed. In that case there is no deployed version to compare against. The consumer probably has a separate branch for it, or falls back to some ordering, and either one could pick the wrong version or fail. I want a regression test for that branch without changing the consumer's code.

The test starts by deleting every version returned by GetAllGameVersions, so rows left over from other tests cannot affect it. It then creates 5.2 before 5.1, so that insertion order and version order differ. It asserts that GetLatestDeployedGameVersion is null, which confirms the no-deployment precondition. Finally it checks that the next undeployed version is 5.1, meaning the lookup orders by major and minor version and not by creation order.